The UI tests reach into private fields of forms through hand-written reflection calls, and the same lookup is repeated in several test files. I want every test to read a form's private field one way, so the tests stay short and consistent and cleanup stays simple.

In this test, the flags chart settings form's private grid is reached by calling typeof(FlagsChartSettingsForm).GetField("dgvFlagsConfig", NonPublic | Instance) and casting the result. That is the only reason the file imports System.Reflection. The other test files have the same pattern: private Field and Control helpers, and their own reads of guiStatusNow. I am moving all of that into the shared AppFixture as a static Field<T>(owner, name), which uses the owner's runtime type and matches both public and non-public instance fields. Get<T> and Status will be built on top of it.

Here I replace the inline reflection with AppFixture.Field<DataGridView>(form, "dgvFlagsConfig") and drop the System.Reflection using. The behaviour should not change. The field is still looked up on the form instance, and the cast works as before. If the field name is wrong, the call still probably fails with a null reference rather than a clear message. The test's assertions on the grid's Visible, Position and Color cells should pass unchanged.